The warning-tips dialog is reused for both plain text warnings and the "copy" confirmations that show a character preview and a diamond cost. After a copy confirmation has been shown, a later plain warning can still show leftovers from it: the preview area, cost icon and cost number, with the confirm text hidden. Each copy confirmation also adds another preview object, so copies pile up. Plain warnings should always come up in their normal text layout whatever was shown before, and a copy confirmation should only ever show a single preview.

Right now the three plain-message open methods set the title, the info text and, depending on the variant, the button names and the confirm button position, then call OpenUI. None of them touches the layout nodes. The copy-style methods do change them. For example, their tail sets ConfirmContent inactive and CostIcon active, and they probably also switch CopyNode on and InfoNode off. Because the view object is reused, whatever a copy dialog leaves behind stays there for the next plain warning. Separately, both copy paths Instantiate copyObj under Copy_Parent on every call and never remove the previous instance. The comment above the instantiate even says that repeated calls stack copies.

For the layout, I'm adding a small private helper that sets the info layout explicitly: CopyNode off, InfoNode on, ConfirmContent on, CostIcon and CostNum off. Each of the three plain open methods calls it just before OpenUI. I could instead make the copy paths undo their changes when the dialog closes, but that depends on every close route running cleanup. Having each entry point state the layout it needs is more robust, and it mirrors how the copy paths already set their own. I need to check that the copy methods themselves turn CostNum and the nodes back on, so that hiding them in the info layout doesn't leave a later copy dialog missing its cost number.

For the previews, I'll keep a field, mCopyPreview, that holds the current instance. Both copy paths destroy it if it is non-null before instantiating a new one, then store the new one. Unity's overloaded null check covers the case where the object has already been destroyed some other way. Destroy is deferred to the end of the frame, so the old and new previews briefly both exist. Both are under the same parent and the old one is gone before rendering, so I expect no visible effect. Switching to a plain warning leaves the last preview in place. It probably sits under the now-inactive CopyNode, which is fine, and the next copy call replaces it. The stale comment about stacking copies needs rewording to match.

A test should open a copy confirmation twice and check that Copy_Parent has exactly one preview child. It should also open a copy confirmation, then each of the three plain variants, and check that InfoNode and ConfirmContent are active while CopyNode, CostIcon and CostNum are inactive.